Several files in the client code carry using directives and aliases that nothing in them references, among them a HostProfile file in the VpxClient.HostProfile namespace. They add noise, imply dependencies that do not exist, and raise unused-import warnings. Remove them without changing behaviour.

This file's header declares aliases that nothing in its body seems to use. They are VimNet for EvteTo.Vim.Client.Common.Network, NSVpxHostPrilevege for VpxClient.Privileges, NSProfile for VpxClientCommon.HostProfile, and ComplianceResult for IComplianceResult. A stale alias costs nothing at runtime, but it hints at dependencies on network, privilege and compliance code that the file probably doesn't have, and it keeps analyzers warning. I'll drop those four and keep the aliases that are still used, such as VimUtil, VUDialogs, NSVpx, NSVpxHelper, NSVpxCommon and NSLocalization.

I'm doing the same in the sibling files. A few of them import VpxClient.Common.UiCommands as a namespace, and I'll change those to using static, which fits only if UiCommands is a type; that still needs a check. The risk is an alias still used somewhere I haven't looked, such as a designer partial or a fully qualified spot, so I'll search each name before deleting it. There's no behaviour to test, so the proof is a clean build with no new errors.